The services that clear a filtered set of NSFile records (journal lines, IVA rows, analytic entries, budget rows) should state plainly that every record matching the current filter is deleted, instead of leaning on a no-argument default. This keeps entry, invoice and budget cleanup complete and predictable.

Right now, each cleanup path sets a filter on an NSFile and then calls Delete with no argument. DeleteReg filters on a date field and an entry field and then deletes. The block that walks ni to reverse plan balances with UpdatePlan deletes ni after the loop. In every case the intent is to remove the whole filtered set. I take -1 to mean "all records in the current filter", and I want that said at each call site. The default is not visible where Delete is called, and it may not match whole-set deletion.

I pass -1 rather than RecordCount. A count could go stale after the loop moves the cursor, and -1 says "all" on its face. DeleteReg calls Delete without checking RecordCount first, so I still need to confirm Delete(-1) on an empty filter does nothing and does not throw. I also need to find every other NSFile Delete call, including the bare Delete form with no parentheses, and change them the same way. A test should filter a table down to some records, call Delete(-1), and check that RecordCount is then zero while records outside the filter are untouched.